The in-game pause menu leaves the screen differently from level to level. Resume, slow motion, time machine, cheat and the goal screen each dismiss the menu panel, but some level controllers slide it right, some to the left, and one uses a centre transition. The direction also has to be set the same in both the sound-on and sound-off paths. The menus should all leave the same way in every level, whether sound is on or off, so players see one consistent transition. Timing and power-up behaviour must not change.

In this controller, each handler that closes the in-game menu has two branches keyed on `gamesoundmanager.soundon`. These handlers are `resumes`, `slowmotions`, `timemachines`, `cheaters`, and the one that clears `displaythegoal` and sets `rockon`. Both branches call `panel.Dismiss(UIPanelManager.MENU_DIRECTION.RIGHT)` and then `ingamemenubackground.Hide(true)`. The sound-on branch also plays the click. After that, each handler sets its own time scale: 5 for resume and cheat, 1 for slow motion, 0.00001f for the time machine. It also sets flags such as `timing`, `cheating` and `Destroythings3.destroyable`.

The problem is not inside this file alone. Every level has its own copy of the controller, and each copy hard-codes its own screen direction. This one uses RIGHT. `Controlingamemenu79` uses LEFT, `Controlingamemenu81` uses TO_LEFT, and `Controlingamemenu101` uses CENTER. The duplication lets the copies drift apart, so the same menu action looks different depending on the level.

I am standardising on `MENU_DIRECTION.Forwards` and not on one of the screen directions. The obvious alternative is to pick RIGHT, say, and copy it everywhere. That still hard-codes a layout, and it mixes names like RIGHT and TO_LEFT whose meaning I would have to confirm in the panel manager. Forwards says what the call means: the player is moving on from the menu back into play. The panel manager can then choose the actual animation in one place. I still need to check how `UIPanelManager` defines and handles `Forwards`, so that this is the transition I expect for a dismiss. I should also check whether the older direction names are still valid members at all.

The edge cases are mostly about keeping the branches in step. Every handler sets the direction twice, once per sound branch. If I miss one, the menu leaves differently depending on the sound setting, which is exactly the kind of drift I am removing. Nothing else in these handlers should move. The ordering stays the same: dismiss, then hide the background, then play the click where sound is on (the goal handler plays its click before the dismiss), then set the time scale and flags. The time scale values stay the same. One thing worth a look is the time machine path: it drops `Time.timeScale` to 0.00001f right after dismissing. If the panel's transition runs on scaled time, the exit animation behaves differently there than on the other paths. Changing the direction does not affect that, but I should confirm how it looks.

The same substitution has to go into every sibling controller, not just this one. That covers `Controlingamemenu79`, `Controlingamemenu81` and `Controlingamemenu101`, plus the other per-level copies. Each copy has the same set of handlers with paired sound branches. After editing, I will search the project for any remaining `panel.Dismiss` call that passes a screen direction, so no level is left behind.

A test should open the pause menu in a level and trigger each action with sound on and with sound off. Each time, it should check that `Dismiss` is called with `Forwards`. It should also check that the time scale and flags afterwards match the current values: 5 for resume and cheat, 1 for slow motion, 0.00001f for the time machine. A simple project-wide check that no dismiss call still uses LEFT, RIGHT, TO_LEFT or CENTER would catch a missed copy.